The file-based storage base class that forms, workflows and data sources build on does not work in this codebase. It refers to a namespace and a scope accessor that do not exist here. Listing all items also misses JSON files: a folder that has subfolders never has its own files read. Looking up an id with no file throws instead of returning nothing, so callers that hold references to deleted items, such as a form's workflow list, fail. Listing should return every stored item exactly once, and a missing id should come back as no result.

Right now GetAllInternal reads a folder's own *.json files only when GetDirectories returns nothing for it. For each child folder it reads files at folder + "/" + childFolder and then recurses into childFolder on its own. Two things go wrong. A folder with subfolders never has its own files read. And if GetDirectories already returns root-relative paths, which is how the recursion call treats them, the joined path points at the wrong place. A leaf folder can then be read either not at all or, if the join did resolve, twice, once from the parent's loop and once from its own leaf branch. I'll restructure it so each call reads its own folder's files under FileLock and then recurses into each child as returned. Every folder is then read exactly once, at any depth. I still need to confirm the FileSystem wrapper really returns root-relative directory paths.

GetFromFile calls Find, which throws FileNotFoundException when nothing matches, so its null check is effectively dead. WorkflowStorage probably resolves a form's workflow ids through this method, and a stale id shouldn't break that. I'll switch to a TryFind-style lookup that returns false, so GetFromFile yields default(T). I need to check that TryFind exists with that signature, or add it alongside Find. Keeping Find's throwing behaviour for other callers is deliberate.

The rest is adapting to this codebase. The FileSystem helpers are imported from Umbraco.Forms.Data.Storage instead of Umbraco.Forms.Data.FileSystem, and DeleteFile and SaveToSpecificPath create their scopes from ApplicationContext.Current.ScopeProvider, matching the new DataSourceStorage. Tests should cover a root with both files and nested subfolders, checking that GetAll returns each item exactly once. They should also check that GetFromFile on an unknown id returns null without throwing, and that save and delete still run inside a completed scope.